When a new record is started from the last saved one, the form loads that previous record as a template by its key. If no row matches the key any more (for example, the row was deleted), the form throws. It should instead open a fresh blank record.

When KeyValue is blank and no DataEntity is held yet, the view model queries the table by KeyFiled for LastKeyValue and takes element [0] of the result. The intent is to use the last saved row as a template, keep its continued fields and reset the rest. Indexing a possibly empty result throws when nothing matches. The existing comment already admits that it assumes the key still matches a row. The code right after this already handles DataEntity being null by building a new record. Switching to FirstOrDefault lets a missing row fall through to that path. Wrapping the call in a try/catch would only hide the same case more clumsily. Guarding with a count check would mean querying twice or adding a temporary variable.

The same indexing pattern appears in many sibling view models for other entity types, and they should all get the same fix. Each of those files needs System.Linq in scope. Some probably already import it, but at least one does not, so the imports need checking. The comment here should also be updated. A test should cover a LastKeyValue that matches no row and confirm that a new, reset record is produced with no exception. It should also confirm that a LastKeyValue that does match still carries the continued fields over.